When the focused launcher component, or one of its child groups, has no children, building the recommendation list crashes. `ChildAll()` returns null in that case, and the loop reads `.Count` on it. An empty launcher or group should just add no recommendations, and the rest of the processing should go on.

The code walks the children of `focusedLauncherComp` through `ChildAll()`. Each child group is a nav entry, and the code again calls `ChildAll()` on each group to get rows of tiles. The comment says the first group holds the launcher's own accelerators and every later group counts as recommendations. Neither call's result is checked before `.Count` is read. If `ChildAll()` can return null for a component with no children, which is probably what happens here, a `NullReferenceException` is thrown and the data update is lost.

I will treat a null result as an empty list at both call sites by coalescing to a new `List<Component>`. The loops then run zero times and the existing flow is unchanged. The alternative is to wrap each loop in an if-null check, which adds nesting and changes nothing in behaviour. I should also check whether other `ChildAll()` call sites in this file need the same handling. A test should cover a launcher with null children and a nav group with null rows, and confirm that `RecommendList` stays empty and no exception is thrown.